Form1 is a partial class spread over many files, and the same fields are declared in several of them: controlsList, buf99 and SelectedDevicePage, among others. Each member of Form1 should be declared once, so the class compiles cleanly and there is one clear home per field.

In this part of Form1 I declare controlsList, buf99, FirstPassHID, SelectedDevicePage, ConfigPir3, FlLoadingConfig, IsLoadingOtherConfigVersion and ActiveLanguage. Several of these, namely controlsList, buf99, SelectedDevicePage and FlLoadingConfig, are also declared in other partial files of Form1. One of those declarations initialises controlsList to a new dictionary and sets SelectedDevicePage to 0. Duplicate members in one partial class cannot coexist, so each field needs a single declaration. I drop these fields here and keep FlagReadOrWrite and HidFirmwareIsReflashingStateId, because this file seems to be their natural home.

The main risk is removing a field whose only declaration is here. FirstPassHID, ConfigPir3, IsLoadingOtherConfigVersion and ActiveLanguage probably have surviving declarations elsewhere, but I still need to check each one. The nearby doc comments, such as the one saying key 5 holds the firmware manager, now sit above unrelated members, so they need a look too. A clean build of the whole project is the real test. Beyond that, controlsList should still be non-null at startup, since the initialised declaration is one of those being removed elsewhere.